The shop's integration tests reach the installed database in several inconsistent ways. The member-centre tests borrow helpers from CheckoutTests to run SQL. Another test class keeps its own private copies that build a connection string and SqlCommand. A third uses a Sql helper that takes named parameters like "@t". The connection string and the parameter conventions are repeated in several places. Test classes depend on each other for plumbing that is not theirs. I want one shared way for every test class to run a statement, read a scalar and count rows, with a single parameter convention. Test behaviour should not change.

Right now the member tests call CheckoutTests.Exec, CheckoutTests.Scalar and CheckoutTests.Count to seed rows and check what the pages wrote. Elsewhere, one test class carries private Scalar, Exec and Command methods. Scalar and Exec each open a SqlConnection to 127.0.0.1,1433 with the fixture's DbName and sa credentials, Command binds values positionally as @p0, @p1 and so on, and Scalar returns the scalar converted to an invariant-culture string. A template/gallery test class uses a Sql helper that takes parameter names and values in pairs, such as "@t" and the template name. So there are at least three copies of the same connection logic, plus two parameter styles.

This is really a structural problem rather than a bug. A change to the connection string, the server or the credentials means editing several files. Borrowing helpers from CheckoutTests also ties the member tests to a class they otherwise only use for NewMember and Post. I'll introduce a single static Db class exposing Exec, Scalar and Count, all using the positional @p0… convention. That convention already dominates the callers, so most call sites only change their prefix. The Sql callers are the exception. Their SQL text has to be rewritten from @t, @id and @c to @p0, and the name/value pairs collapse to plain values. In the products loop, @id appears twice in one statement. Reusing @p0 twice with a single bound value keeps that working.

I considered just making the CheckoutTests helpers public and pointing everyone at them, since that is what the member tests already do. But that leaves checkout-specific plumbing as the hub for unrelated tests, and it doesn't remove the private duplicates. A neutral Db class is cleaner. It is also where the using System.Data.SqlClient directives should live, so the other test files can drop them.

One edge case is return types. Db.Scalar should return the raw object. The member tests rely on that: Assert.Equal(0, …) and Assert.Equal(2, …) on messageStatus, and Assert.Equal(true, …) on isOrder in the payment tests, all compare boxed values. Stringifying them would break those assertions. The class that had a string-returning private Scalar keeps that helper but reduces it to a wrapper. It converts Db.Scalar's result with Convert.ToString and InvariantCulture, so its existing string comparisons stay as they are. Its private Exec and Command go away, and its Exec callers switch to Db.Exec. Count presumably takes a "table where …" fragment, as the member tests' calls suggest. It needs to return something that compares equal to the int literal 0.

Beyond the files I'm touching, CheckoutTests itself probably defines the Exec, Scalar and Count that the member tests used. Those should be removed or redirected to Db, and any other callers of them need a look. The Sql helper in the template test class should be deleted once its callers are moved. The payment test constructor's Exec call becomes Db.Exec too.

No new tests are needed, because the existing ones are the check. They should all pass unchanged. Beyond that, they should confirm three things. Seeded balances and messages still show up on the member pages. Scalar comparisons against ints and bools still hold with raw objects. The gallery pager test still finds "Pager item 10" and "Pager item 11" after the rewritten inserts that bind @p0 twice.